While the rifle animation is on, the player fires a bullet every frame. Enemy shots already wait on a cooldown between bullets. Player shots should wait the same cooldown, so the player gets one bullet per cooldown period instead of a constant stream.

In the shooting script, the enemy branch sets `temp = 25` after spawning a bullet. A comment there says only enemy shots reset the counter. The player branch spawns a bullet along the aim ray and starts the `wait_for_it` coroutine, but it never touches `temp`. The gate that `temp` feeds therefore probably never holds the player back, and a bullet spawns every frame the `ShootingRifle` bool is true. The fix is to set `temp = 25` in the player branch too, straight after firing. That reuses the existing counter instead of adding a separate player timer. The old comment that describes the asymmetry goes away with it.

The test should pin the timing. Enable `ShootingRifle` and run one frame, which gives one forward bullet at z velocity 500. After 24 more frames there should still be exactly one bullet moving forward. One frame later there should be two. I still need to check exactly how `temp` counts down and is compared, to be sure the second bullet appears on that frame and not one earlier or later.